Cloning a tsDbDataParameter does not fully copy it today. An output parameter created with an explicit type such as long comes back from Clone() with the default direction and loses its type. Cloned parameters should keep the original's direction and data type, so that copying a command's parameters does not quietly change how they bind.

Clone() creates a fresh tsDbDataParameter and copies ParameterName, Precision, Scale and Size, plus whatever follows in the same block. It never copies the stored core type (_coreType) or Direction. A clone of a parameter built through the constructor that takes a Type, size, source column, direction and row version therefore falls back to the defaults. It probably infers DbType from the value again, or fails on it, instead of keeping Int64, and its direction goes back to input. I can copy the exact type by assigning the backing _coreType to the CoreType property, rather than re-deriving it from Value. I have to check that the CoreType setter does not overwrite an explicit type from Value, and that setting Direction carries no side effects.

The test builds an Output parameter typed long and sets Value to the int 5. That value would infer Int32 if the type were re-derived, so the case tells the two approaches apart. The test then clones the parameter and checks that Direction is Output and DbType is Int64.